When GenerateHazardousPDF fails for any reason, including an empty id list, it returns an empty stream. Callers then attach a zero-length PDF and send it as if nothing went wrong. A failure should reach the caller instead, so no blank document goes out.

Right now GenerateHazardousPDF wraps its work in a try and catches every Exception by returning a new, empty MemoryStream. The doc comment states this openly: an empty Ids list throws inside the try and comes back as an empty stream. Callers cannot tell a failed render from a real one, so they attach a zero-length PDF and the error is lost. The fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I am not returning null, because callers would probably hit a null reference somewhere less clear. I am not logging and then swallowing, because that still produces the blank PDF.

The doc comment needs updating to say that an empty list throws. Callers that relied on always getting a stream still need a check to see how they handle the exception now reaching them. A test should pass an empty Ids list and assert that an exception comes out rather than a zero-length stream.